The Murderer's charge attack hard-codes its timing: the charge length and the moment it lands and switches home are bare literals, and the Minotaur duplicates the same numbers. I want one shared definition for both, so tuning the charge can't leave the two enemies out of step.

Today PerformSpecialMove sets m_isCharging and starts m_attackTimer at 0.5f. GetHomePosition keeps the old tile as home while charging and only clears m_isCharging and returns m_newHome once the timer falls strictly below 0.25f. The Minotaur has the same pair of literals in the same two places. Nothing says the two must agree, so one could be retuned and the other silently left behind. Other enemy files are getting the same cleanup, with Rogue's restore value 5 now tied to LevelGenerator.DEFAULT_WEIGHT.

I'll swap the literals for ATTACK_TIME and HIT_TIME. These probably live in a common place, likely EnemyController, so both subclasses read the same values. That place still needs a check. A per-class constant would just copy the numbers again. The values must stay 0.5 and 0.25 so behaviour doesn't change, and the comparison stays strict less-than. A test should confirm the timer starts at ATTACK_TIME and that home switches only after it drops below HIT_TIME.